Tests that need to check whether the game logs an exception while running some action each copy the same log-callback setup inline, as the chat world-tab test does. A new account-dialog test needs the same check, so the test base should offer one reusable way to capture exceptions logged during an action.

Right now the social chat test builds its own list, hooks a LogCallback onto Application.logMessageReceived that keeps only messages whose type is LogType.Exception, toggles the world tab, unhooks and asserts the list is empty. I want the same check in a new start test that clicks the account button on UIFriendLeaderboard, grabs DialogAccount and waits twelve frames, so copying the block again makes little sense. I'll put a static helper in the shared test base, next to Dialog and ComeHome, that takes an Action, subscribes, runs it, unsubscribes and returns the collected texts. Returning the list rather than asserting inside keeps callers free to write Assert.Empty or inspect messages.

If the action throws, the handler stays subscribed; probably acceptable in tests but worth keeping in mind, a try/finally would fix it. The chat test should shrink to one call, and the new test should also confirm the captured dialog is the one Shown.